The helper used by the matrix switcher's input handlers to check that a requested value lies between a lower and an upper bound is called ISVALID2. The name does not say what it checks, and the trailing "2" hints at a relationship to some other check that the name does not explain. Someone reading the change handlers for routing, scaler and DSC mode cannot tell from the call what is being validated. The helper should get a name that states it is an inclusive range test. Behaviour, accepted values and the commands sent to the device must not change.

The class has a private helper, ISVALID2, that takes the execution context, a value named PORT, and two bounds named MIN_START and MAX_END. Its doc comment says both bounds are inclusive, so a call with 1 and 8 accepts 1 and 8 and rejects 0 and 9. Six change handlers call it. VIDEOSWITCH_ALL_OUTPUT_SELECT and the per-output VIDEOSWITCH_OUTPUT_SELECT array are checked against 1 to 8. HDMI_SCALER_ALL_SELECT, CAT_DSC_MODE_ALL_SELECT, CAT_DSC_MODE_SELECT and HDMI_SCALER_SELECT are checked against 1 to 3. When the check passes, the handler builds a command string such as "s in N av out M" or "s hdmi N scaler M" and pushes it into CMD.

The helper works. The problem is its name. "ISVALID2" does not say what "valid" means, and the numeric suffix suggests a sibling "ISVALID" with different rules. I still need to look through the whole file to see whether such a function exists and how it differs. Either way, a reader of any handler has to jump to the definition to learn that this is a plain inclusive range test. That matters most in the scaler and DSC handlers, where the range is 1 to 3, because nothing at the call site shows that 3 is allowed.

My fix is to rename the method to ISINRANGE and update the doc comment example to match. That states the intent at every call site, and the comment already records that the bounds are inclusive. I considered changing the signature so the bounds become constants or named helpers per signal type, such as a routing check and a mode check. That would spread the meaning across more methods and change call sites beyond a name swap. Renaming keeps the calls identical in shape, the argument order unchanged, and the ushort return still fed to Functions.TestForTrue.

The body stays untouched, starting at the same SourceCodeLine assignment, so the comparisons and inclusivity cannot drift. The parameter name PORT is now slightly misleading, because the helper also checks scaler and DSC mode values. Renaming it would be a reasonable follow-up, but I am leaving it alone to keep this change a pure rename of the method. The per-output handlers index arrays with Functions.GetLastModifiedArrayIndex. Those expressions are passed through exactly as before, so nothing changes there.

Because the method is private, the callers to update should all live in this class. I will search the file for every ISVALID2 occurrence, not just the six handlers I know about, so nothing is left calling a name that no longer exists. The compiler will flag any miss. If comments or documentation elsewhere in the project mention ISVALID2, they probably need the same update, which still needs a look.

A test should pin the boundary behaviour under the new name. For the routing handlers, values 1 and 8 should produce the "s in ... av out ..." command, and 0 and 9 should produce nothing. For the scaler and DSC handlers, 1 and 3 should produce their "s hdmi ... scaler ..." and "s cat ... dsc mode ..." commands, and 0 and 4 should not. Checking the exact command strings for both the all-outputs and per-index variants confirms the rename did not change anything sent to the matrix.